The save routine that writes the rich text editor's content to a file, in either the first branch's format or DOCX, stores the editor's document in a throwaway local just to pass it to the exporter. This clutters the code. The wanted result is a tidier routine that exports exactly the same content, with no change in behaviour.

In both branches of the save logic, the code creates a stream for dialog.FileName. The first branch uses File.Create and the DOCX branch uses a FileStream with FileMode.Create. Each branch then assigns radRichTextBox.Document to a local RadDocument named providerDoc and immediately calls provider.Export with it. The local is used only once, adds nothing, and is duplicated in both branches. I want to pass radRichTextBox.Document straight into Export in each place. The same document reference reaches the exporter either way, so the output is identical.

A larger refactor is tempting: a shared helper taking a provider and a stream, or one stream-creation path for both branches. I'm not doing that here, because the branches create their streams differently and I want to keep this a zero-risk cleanup. Nothing else in the method should need to change, though I should check that providerDoc isn't referenced later in either scope. Existing save tests, or a manual save in both formats, should still produce the same files as before.